Two coordinate-system parsing bugs need fixing. With the shorter datum form, the ellipsoid token is never picked up even when the definition supplies it. Projection ids 4 and 5 take a fixed angle in their third parameter, but it is misread as a false easting. Both give wrong georeferencing.

In the datum branch where dtmid matches resource string 752990, the code reads the ellipsoid from token 19 and only when the tokenizer has more than 19 results. The same branch sets cnt to 10 and reads the unit from token 5. A definition of this shorter form probably has about ten tokens, so the guard almost never passes and ell keeps whatever value it had before. The index and the bound should both be 9. The guard stays in place, so a truncated line still leaves ell unchanged instead of reading out of range.

For projection ids 4 and 5, the switch falls through into the shared branch with 18, 27 and 28. That branch probably treats _params[2] as a false easting, but for these ids that slot holds a fixed angle. Rather than special-casing inside the shared branch, I give 4 and 5 their own block. It sets CentralMeridian and LatitudeOfOrigin from _params[0] and _params[1], converted with DEG2RAD, and then breaks. The others keep the shared path. Tests should check that the shorter datum form with exactly ten tokens yields the ellipsoid from token 9. They should also check that ids 4 and 5 get the meridian and origin in radians and no false easting taken from slot 2.